Some comments in the setup dialog only point at an internal version number and an issue tracker entry, for example "added for 10.36 VT-1008" around the encryption-verification failure handling. To readers today these notes say nothing about what the code does. We want them gone so the comments explain behaviour rather than where the code came from. Behaviour must not change.

In this form, the bucket-creation error path sets isEncFailed when encryption verification fails. The OK handler then checks the flag, hides the other setup forms such as AdoptPCHome, ends the dialog with Yes and clears the flag. Three places carry trailing notes tying them to a release and ticket: the field declaration, the assignment and the if check. Nearby descriptive comments already explain what the flag is for, so the tags add nothing for a reader. I am dropping only the trailing tags and leaving those explanatory comments, the condition, the assignment and the field exactly as they are. I am not adding new comments, because the explanation is already there.

The same cleanup runs across other files in the codebase. Where a comment is only a reference I delete it. Where a reference starts a real explanation I cut just the reference and keep the explanation. No test is needed beyond confirming the project still builds and the encryption-failure OK path behaves as before.